Tapping any button in a level, such as Restart, also swings the cannon toward the tap and fires it when the finger lifts. Only a touch that starts on the cannon should aim and shoot. The restart test must still show that the cannon's angle survives a reload.

The restart test in FinishTests depends on the current behaviour. It taps Level.Restart, reads the cannon's z rotation, asserts that the angle is non‑zero, and then expects the same angle after Level1 reloads. That only works because the tap on Restart itself aims the cannon. Once CannonHandler ignores touches that begin off the cannon, the Restart tap leaves the angle at 0. The test would then fail on the non‑zero check, and it would no longer exercise keeping the angle anyway.

So the test will aim on purpose. It presses at Host.OnScreen(Level.Cannon), which should fall inside the cannon's sprite bounds, and releases at the screen point for world (-6, -14). That is the point LevelTests uses to get 45 degrees. A release fires, so I assert that shotRagdolls is 1 right after the Restart tap. This confirms the aim really registered. After Engine.Run(2) and the check for Level1, I compare the angle with a fixed 45 to 3 places, not with a value read back from the scene.